The save code in the level-select screen, and in the other screens that persist progress, is full of throwaway locals. One variable copies a loop index for no reason. Others hold a colour once. Most are arrays with names like savePrintableVersion, savePrintableVersion2, array1…array8 or arrayToSave, each made only to pass a list's ToArray() into a PlayerPrefsX save. The code is harder to read than it needs to be, and the numbered names suggest more going on than there is. I want these sites tidied so each save reads as a single statement. Behaviour and saved data must stay exactly as they are.

Across LevelSelect the same pattern repeats. A List in States is updated, copied into a local array with ToArray(), and the local is passed straight to PlayerPrefsX.SetBoolArray or SetIntArray under a fixed key such as "levelAllDiamonds" or "diamondLevelUnlockInWorld". No local is read again. In the diamond-relocation branch two near-identical arrays, savePrintableVersion and savePrintableVersion2, exist only because the save happens twice. In the unlock branch, int[] printableVersion is declared well before it is assigned. The bonus-button loop copies i into index and then uses index only once, to call GetChild. Nothing captures that copy in a lambda or a deferred callback, so it serves no purpose. The lock colour goes through a var lockColor that is used once.

The locals add nothing. ToArray() returns a fresh snapshot whether or not it is named, so calling it inline gives each save call exactly the same argument. The order of operations also stays the same. In the relocation branch the first save still happens after levelAllDiamonds[tmpLevelNumber] is cleared. The second save still happens after the flag is set on _level. Writing the same key twice is kept on purpose, because this is not a behaviour change. Merging the two saves into one would be a separate decision. I also thought about a small shared helper for "save this list under this key". But the calls differ in element type and in which PlayerPrefsX method they use. Inlining is the smaller change and is easier to check.

The index copy is the one spot that needs care. A copied loop variable often exists to protect a closure from capturing i. Here it is used once, synchronously, as a GetChild argument. Using i directly is therefore equivalent, and the loop bound diamondLevelUnlockCounter-1 does not change. Likewise, Color.white assigned inline is the same value as before. In the unlock branch, diamondLevelUnlockCounter is still incremented, diamondLevelUnlock is still set, and diamondLevelUnlockInWorld is still updated before the save.

The same cleanup belongs in the other places that persist these lists. WorldSelect keeps the per-level lists sized to States.levelCount and saves after each Add or RemoveAt. Goal saves on level completion, Hints saves after bumping levelAllHintsShown, and generalMenu fixes up levelAllNumbers and levelAllMoves. Each keeps its own key and its own Set*Array call. The only thing that goes is the temporary. The keys must be copied exactly, including the capital "LevelCompleted" next to the lower-case "levelAllDiamonds", because any typo would quietly split saved data.

No logic changes, so a test should show the stored data is unchanged. After clearing a level with a diamond, the PlayerPrefsX arrays for "LevelCompleted", "levelAllDiamonds", "levelAllStars" and "levelAllMoves" should match what the old build wrote. Opening a world whose diamond count reaches a bonus level's UnlockDiamond should set diamondLevelUnlockInWorld for that world. It should also play the unlock only once and show the lock label as "count/target". Finally, a case where a diamond mark moves should leave levelAllDiamonds with the flag cleared on the old level and set on the chosen one.